The values of ClsGlobal.ObjectEventState have grown inconsistent across the forms. The regie overview uses SHOW_INFORMATIONS, NEW_TO_CREATE, CREATED and CHANGED. The employee screens use evNew, evEdited and evEdit. The offer screens use OfferNumberEdit, OfferNumberCopy and ddlStatusChanged. All of these describe the same few situations, so one meaning appears under several names. That makes the event handling hard to follow and easy to get wrong. The event states should share a single naming scheme across all forms, so that a subscriber can read any event the same way. The runtime behaviour of each screen should stay the same.

In the regie overview, ShowRegieDetails is raised in two places. Each one chooses between SHOW_INFORMATIONS, for an existing report with RegieReportNr above 0, and NEW_TO_CREATE for a new one. OnRegieChanged reloads the list view and logs a message when it receives CREATED or CHANGED. The summary comment on ShowRegieDetails also names SHOW_INFORMATIONS and NEW_TO_CREATE.

These names are the regie module's own spelling of concepts that other forms express differently. The employee overview uses evNew and evEdited, and the offer overview uses OfferNumberEdit. ObjectEventState is being consolidated into a single vocabulary. ShowForNew, ShowForUpdate and ShowForCopy are the requests to open a detail form. Added and Updated are the notifications that something has been persisted. The old regie-specific names therefore have to go. I could keep them as aliases with the same values, but that would leave two spellings alive and defeat the purpose, so I am replacing each use outright.

The mapping here is direct. SHOW_INFORMATIONS becomes ShowForUpdate, NEW_TO_CREATE becomes ShowForNew, CREATED becomes Added and CHANGED becomes Updated. The branching conditions stay exactly as they are. These are the RegieReportNr check and the construction of a new frmRegieReport, which happens in one of the two paths. The log messages and the descriptive strings passed to ClsObjectEventArgs also stay unchanged. I am updating the summary comment on ShowRegieDetails so it names the new states.

The regie file is not the risky part. Every subscriber and publisher of these events elsewhere also has to switch, and that probably includes frmRegieReport. If one side compares against an old value that no longer exists, the build fails, which is good. If both names survived with different underlying values, a handler could silently stop matching. I still need to check whether any code persists or switches on the numeric value of ObjectEventState, because collapsing several old members into one new member changes those values. I also need to check whether any form distinguished two old states that now map to the same new one.

A test should confirm that opening an existing regie raises ShowRegieDetails with ShowForUpdate, and that opening one with RegieReportNr of 0 or less raises it with ShowForNew. This needs to hold both when a detail form is being created and when one already exists. OnRegieChanged should refresh the list for both Added and Updated. A round trip with the regie detail form, creating and then editing a report, should show the overview reloading each time.